In the mission tests, each test that changes mission 1 before it runs first starts the Game scene with the new-profile inputs and then calls a separate helper to get mission 1's steps. That is two lines per test that always go together. If a test leaves out the start, or starts differently, the helper's assumptions quietly break. I want one call that both starts the game with a new profile and returns mission 1's editable steps. Tests should read as a single setup step followed by the change under test. The behaviour of the tests must stay the same.

Right now Mission1Steps(run) only advances the run to frame 2 and then reads missionSteps from the MissionBehavior on GameScene.missions[0]. It relies on the caller having already called run.Start("Game", NewProfile, NameTyped, StartProfile). Every caller I have does exactly that on the line before. So the start is really part of the helper's contract, but nothing ties the two together. The failure, success and lock-player-look tests all repeat the pair.

I'll move the Start call into the helper and chain it as run.Start(...).Until(2). I'll rename the helper so the name says it starts the mission, and rewrite its summary to say it starts the Game scene with a new profile and hands back the steps. I'm not making the start inputs a parameter. Every current caller uses the same three constants, and a parameter would only bring back the coupling I'm removing. If a later test needs a different profile, it can call Start and read the steps itself.

The timing doesn't change. The steps are still taken at frame 2, before the mission begins, so edits such as setting _actionNeeded to FINISH_FAILURE or FINISH_SUCCESS, or adding a MissionStepLockPlayerLook, land at the same moment as before. Callers keep their own run.Until(900) or run.Until(1700) afterwards. I still need to check whether any other test in this file calls the old helper without starting first, because that would now start the scene twice. As far as I know, every use follows the pattern. The existing tests are the check here. The asserts on how often "StartOrFinish = Mission 1" appears, on TopText, and on the emblems and bottomText of the final window should pass unchanged. That shows the merged setup behaves exactly like the two separate lines did.